When physics is turned off for drawn lines, finishing a stroke leaves the pencil visible and keeps the stroke state from the last line. The next stroke can then start wrong. Every finished stroke should hide the pencil and reset that state, whether physics is on or off.

The coroutine in DrawLine2D that finishes a stroke sets myLine.useWorldSpace to false. If usePhysics is false, it then leaves with yield break. The cleanup that hides the Pencil and resets FirstPress, lastVertex and newVertex sits further down, after the PolygonCollider2D and Rigidbody2D are built. So it only runs on the physics path. With physics off, the pencil stays active and the old vertices carry over, so the next stroke probably links to the previous one.

Adding a second copy of the cleanup before the early exit would work, but it repeats the same code. I'd rather move that block up to just after useWorldSpace is set, so it runs once on both paths. The collider code only reads the line and the points list f, never these fields, so running the reset earlier is harmless. A test should finish a stroke with usePhysics off and check that the pencil is hidden and the next stroke starts fresh.